When adding or deleting a sensor in the config module, the on-screen sensor list changes even if saving the event configuration fails. The view then disagrees with what is stored. The list should only change after a successful save, and a failed save should be reported to the user.

When a new sensor is created, the code appends a RedSensor to m_config.Sensors. It adds the same object to the bound Sensors collection, and only then calls m_state.SaveEventConfig(m_config). Deletion works the same way. It runs RemoveAll on the config by node id and removes sens from Sensors by reference, both before the save. The save's return value goes into result or save and is never checked. A failed save therefore still leaves the view updated, and the user sees a sensor added or gone that was never persisted.

I'll move the Sensors update after the save and make it conditional on the returned value. On failure I'll call DialogHelpers.SaveConfigMessage(false) so the failure is reported rather than silently ignored. The in-memory m_config still holds the change after a failed save. The delete comment suggests the config is freshly loaded each time, so this is probably harmless, but it is worth a look. A test should stub a failing SaveEventConfig and assert Sensors is unchanged. It should also check that a successful save adds the sensor, or removes exactly that one object.